In ShowStatus, the two local message-template constants have cryptic all-caps names, ANOINTERNET and AHTTPERR, that hide their purpose. They should get clear, readable names so the error-toast code is easier to follow and maintain. Behaviour and message text must not change.

ShowStatus builds a toast when the status code falls outside 2xx, including 0 from a failed request. It starts from the connection error text from BullseyeMatch.Resources. For a nonzero code it appends a formatted HTTP error string carrying the numeric code and its name. For 0 it appends the no-Internet string. The two templates sit in local constants whose shouted, squashed names, ANOINTERNET and AHTTPERR, are hard to read and don't match the surrounding C# style. This is part of a wider naming cleanup: elsewhere, image fields, the Suffix accessor and a platform-configuration variable are being renamed the same way.

I'm renaming the constants to NoInternet and HttpError, PascalCase as is usual for C# constants. Both live only inside the method, so the rename touches their declarations and the two uses, nothing else. The string values and the string.Format arguments stay exactly as they are, so the toast text is identical. No new tests are needed. Since only the names change, the toast still reads the same for code 0 and for a non-2xx code.